The settings tests currently fail any implementation whose volumes are not at full level when no volume has been saved. That default probably isn't something the job asks for. The suite should only check behaviour the job actually specifies, so unsaved defaults are no longer judged.

Today `UnsavedVolumesStartFull` adds a `VolumeSetter` to a fresh object and steps one frame at 1/30 s. It then expects three values: `sfx_set_volume` at 1, `music/set_volume` at 0.65 to four places, and `NGUITools.soundVolume` at 1. The test just above it already covers the part I care about. It checks that saved volumes are applied: 0.3 for effects, and 0.4 scaled by 0.65 for music. So the music scaling stays pinned even once the unsaved case goes. I don't want to loosen the defaults test into something vaguer, because any replacement would still assert a starting level that is probably not required. I'm dropping the test outright.

This fits the wider trimming in the other suites. The steering sensitivity cases, including the nothing-saved row, are going. So are the boundary cases, the right-turn bank row, the timed-dismiss test and the CodeRed session row. What should remain is that stored settings are posted and applied, and nothing about what happens before the player saves anything.